When the user-profile data is loaded from the sensor, no user is ever marked as the one currently logged in. Every user entry comes back flagged as not current, even when someone is logged in. Anything that shows or depends on the active user therefore gets it wrong. Users built from the profile data should reflect which user is actually logged in on the sensor.

Today `UserProfile` takes only the `ByteArrayValue` and parses it in `Load()`. For each USER record it builds a `User` from the name, the second field, the "1" flag in the third field and an optional class. The fourth constructor argument is hard-coded to `false`, so no user can ever be current. The parser has no way of knowing who is logged in, because that comes from the service rather than the profile bytes.

I'll pass the logged-in name in as an optional constructor argument, defaulting to null so existing callers still compile. I'll store it in a readonly field and compare it to `fields[0]` during parsing. If the name is null or empty, nobody is marked. The comparison is exact and ordinal, so I still need to check whether sensor user names are case-sensitive. The service that creates the profile has to pass `CurrentUser`. The name is captured only at construction, so a later login change probably means rebuilding the profile.

Tests should check three cases: only the matching user is flagged; no user is flagged when the name is null or empty; and no user is flagged when the name matches nothing.